In `idIsGood`, the command object for the single-line 0x9F Read ID is held in a variable named for sector erase, with a comment apologising for the mismatch. Readers could mistake the ID check for an erase operation. The name and comment should match what the command does.

Right now `idIsGood` builds an `SQspiCommandParameters` named "Read ID" with opcode 0x9F in single-line mode and passes it to `_apiV04.ReadDataFifo` to read back 3 bytes. The local holding it is called `cpEraseSector`, and the comment starts with "Command name aside" to explain that the name is wrong. The variable name probably came from copied code. It tells a reader this is an erase, which is dangerous on a flash part and invites wrong edits.

I'm only renaming the local to `cpReadId` and trimming the comment to say plainly that this is the standard 0x9F Read ID. The constructor arguments, the `ReadDataFifo` call and its parameters, and the `rsp.Fail` handling all stay the same, so behaviour doesn't change. The variable is local, so nothing else needs updating. No new test is needed beyond the existing ID checks continuing to pass.